A WMI lookup in the PCMark Essence code creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes them. This is worst when the method returns early from inside the loop. The WMI resources should be released on every path out of the method, so repeated checks do not leak COM handles.

The method builds a ManagementScope and an ObjectQuery from string-table entries. It then creates a ManagementObjectSearcher, calls Get() to obtain a ManagementObjectCollection, and iterates over it. When an item's property matches the expected value, it returns true straight out of the foreach. Neither the searcher nor the collection is ever disposed. Both wrap COM objects, so their underlying resources are only freed whenever the finalizer runs. The early return makes it impossible to add a simple trailing Dispose call.

I'll wrap both in stacked using blocks and keep the loop and the comparison exactly as they are. That way the collection and the searcher are disposed on the match path, on the fall-through to false, and if ToString on a null property throws. A try/finally would work as well but is noisier. The individual ManagementObject items are still not disposed; I'll leave them for now. A test should confirm that the method returns the same true or false result as before.